When the app shuts down it can crash while releasing its single-instance lock. A copy started by a restart, while the old process still held the lock, never owned it. A normal run also releases it twice, once in the Exit handler and again in Dispose. Either way ReleaseMutex throws. Shutdown should finish cleanly and release the lock only when this process actually holds it.

Today the app constructs `_mutex` with `new Mutex(true, md5Key, out var createNew)` and keeps it in a field so the name stays held. It carries on when `createNew || isRestart`. On exit, both the `Exit` handler and `Dispose` call `_mutex?.ReleaseMutex()`. That fails in two ways. If the process started as a restart while the old instance still held the name, `createNew` is false, and initial ownership was not granted because the mutex already existed, so the release throws. In the normal case the first release succeeds and the second, from `Dispose`, throws because the thread no longer owns it. The old comments already name both problems without handling them.

I'll record ownership in a `_ownsMutex` field set from `createNew`. The Exit handler and `Dispose` release only when it is true, and each clears it afterwards, so whichever runs first does the single release. I'm avoiding try/catch around `ReleaseMutex` because it would hide real errors. Querying the mutex for ownership isn't possible. `Dispose` still calls `_mutex?.Dispose()` unconditionally. Tests should cover a normal run, where Exit and Dispose together release once without throwing, and a restart run with the mutex held elsewhere, where neither releases. A remaining point needs checking: with the null-conditional gone, `_ownsMutex` must never be true while `_mutex` is null.